When a player taps one of the social freebies (Facebook, Instagram, Rate, Twitter, YouTube) while offline, the game shows the "NO INTERNET" popup but then goes ahead anyway. It still tries to open the page and still records the freebie as being redeemed. That can credit a reward for an action the player could not actually do, and it stacks a page launch on top of the warning. Being offline should stop the redemption entirely: show the popup, open nothing, and record nothing.

Right now `CheckInternetConnection` is a void method. When `GlobalManager.instance.IsInternetConnected()` is false, it shows the English or Indonesian popup, chosen by `UserManager.instance.IsEnglishVersion()`, and then does a bare `return`. That return only leaves the helper. Each social case in the switch calls the helper and then falls straight through to the `SocialMediaManager` call and the assignment to `MenuManager.instance.isRedeemingFreebies`. The doc comment even admits this. Because of that, setting `isRedeemingFreebies = theId` offline is probably what later credits the freebie when the player returns.

The smallest fix that keeps the popup in one place is to make the helper report its result. I'll have it return false after showing the popup and true when connected, then have each of the five cases break out of the switch when it gets false. The other route would be to call `IsInternetConnected()` once before the switch. But not every freebie type needs the network (the cases before Facebook don't call the check), so the guard should stay per case. Using `break` inside a C# switch case exits the switch, which is exactly what I want: neither the page open nor the id assignment runs. Order inside the cases doesn't matter now, since both happen only after the guard; for FT_RATE the id is set before `OpenRateApp`, and that stays as it is. I'll also rewrite the doc comment to describe the new contract.

The void-to-bool change means any other callers of `CheckInternetConnection` need a look. It isn't public, so callers are probably limited to this class, but other methods in the file should still be checked. A test should pin down that, for each of the five types while offline, the popup appears, `isRedeemingFreebies` is unchanged, and no `SocialMediaManager` method is called. While online, the page opens and the id is recorded as before.